The ride status text converter in IxteMex.Common.Ui.ValueConverters still uses RideStatus member names that probably no longer match the enum: Pending, Arrived, Finished, ReturnArrivedPickup, ReturnPending, ReturnInProgress, Delivery and ReturnArrivedDelivery. Because of this the code likely fails to build, or statuses show the wrong text. Every current ride status should show its intended localized label: performer lookup, pickup arrived, delivered, returning, returned and so on. The grouping of statuses that share a label must stay as intended, so couriers and operators see consistent ride states in the UI.

The converter switches on RideStatus and returns BrdLocalResources strings. Several branches group more than one status under one label. Pending shares the PerformerLookup text. Arrived shares PickupArrived. Finished and ReturnArrivedPickup sit with Delivered and DeliveredFinish. ReturnPending, ReturnInProgress and Delivery all show the returning text. ReturnArrivedDelivery goes with Returned. These member names appear to be out of step with the current enum. Other converters and controllers in the project are being moved to current enum names too (ReserveStatus.Eating, ReserveCancelCause.NotArrived and similar), so this switch needs the same treatment.

I will keep the label groups exactly as they are and only change the member names. PerformerDraft joins PerformerLookup. ReadyForPickupConfirmation joins PickupArrived. DeliveryArrived and ReadyForDeliveryConfirmation join the delivered group. Returning, ReadyForReturnConfirmation and ReturnArrived take the returning text. ReturnedFinish joins Returned. I could instead send the unknown names to the default branch, but that would hide states that already have a proper label, so I will not. I will also update the inline comments so each one names the member it describes; stale comments here would mislead the next reader.

A few mappings need a second check. ReturnArrived goes under "returning" and not "returned", and ReadyForDeliveryConfirmation goes under "delivered". Both placements follow the old grouping, but I should confirm them against the enum's meaning. I also need to check that no two case labels now resolve to the same enum value, which would not compile. Other places that use the old ride status names still need a look. A test should map every RideStatus value to its expected resource string, so that each group, the defaults and any enum value left unhandled are all pinned down.